The face-enrollment test for users with faces and cards never gives its users a fingerprint. It therefore never checks that fingerprint counts come through in the device usage summary when a user also has faces and cards. It should also check the fingerprint count next to the user, card and face counts. Separately, the test that reads and removes cardholders by GUID blocks on enrollment with a synchronous wait. It should be an async test that awaits enrollment, so it cannot deadlock or hide exceptions inside an AggregateException.

The `FaceUser` helper builds a user blob with a number of warped face templates and any number of cards. It does not set `numFingers` or `fingerObjs`, so enrolled face users have no fingerprints. The usage tuple from `GetUserFromDevice` is then checked only for users, cards and faces, and `fingerCountOnDevice` is never exercised for mixed-credential users. I want each face user to carry exactly one fingerprint: set `numFingers` to 1 and point `fingerObjs` at an allocated `BS2Fingerprint` from `Util.AllocateStructure`, allocated the same way the face array is. With two users enrolled, the expected finger count is 2. The assertion grows to a four-element tuple (2, 1, 2, 3) so that a mismatch in any field is visible in one message.

The fingerprint is added unconditionally inside `FaceUser`, so the later `PartialUpdateUsersFaceExV2` call also sends a fingerprint for each user. That probably doesn't matter for the details assertions that follow, which focus on names, faces and cards. I should still check that the partial update path accepts a finger payload and that nothing downstream asserts zero fingers. Allocating a fresh structure per call rather than sharing one is fine, because each blob owns its own pointer, and the test site's cleanup probably handles freeing, as it does for faces.

In `ReadsAndRemovesCardholdersByGuid`, `EnrollUserV2(...).Wait()` blocks the test thread. A failure would surface as an AggregateException, and the call could deadlock under a synchronization context. Changing the method to `async Task` and awaiting the call matches the neighbouring test, which already awaits `EnrollUserExV2`. The rest of that test uses synchronous calls like `GetAllUserIdList` and stays as it is.